When a CNAB 240 return file contains an occurrence code that the descriptions method does not recognise, that code disappears from the resulting text. It should appear as the bare code instead, so nothing in the bank's return is silently lost.

Descricao_Ocorrencias_Arq_Retorno_240 reads the occurrence string two characters at a time and walks a long else-if chain on each code, ending at "5T". A code that matches no branch never sets DescricaoOcorrencia, so it gets no description of its own. Depending on how that variable is reset between codes, the code is probably either dropped or given the previous code's text. The summary comment says as much, so this is the documented behaviour I want to change.

The smallest fix is a final else that sets DescricaoOcorrencia to the raw two-character code. I prefer that to an invented label like "unknown", because callers can still match on the code. The joining logic, with its "|" separator and no leading separator, and the null and exception handling stay as they are. I also need to update the summary comment. A test should feed a mix of known and unknown codes and check that an unknown code comes out alone as the bare code, in its right position.